A cut-scene frame with an empty image URL never finishes. Playback stalls on that frame instead of moving on. It should end cleanly and leave the cut-scene texture where it already is, so that a script can leave the image blank without hanging the sequence.

Today the setup code in FrameDataCutScene returns early when cutSceneImageUrl is null or empty. It sets nothing first, so _phase stays at its starting value of Appear. The comment on the field even says so: an empty-URL frame never reaches CutSceneComplete through Update. That is the stall. Because Update keys off _phase, the frame probably sits in the Appear logic with no image loaded and waits forever. If a previous run left _phase at some other value, the frame inherits that value instead.

The fix is to make the empty-URL path finish the frame itself. I set _phase to CutSceneComplete. I also record _cutScenePos from the current localPosition of _dialog.textureCutScene, so any code that reads that position keeps the texture where it is rather than snapping to a stale or default value. I don't want to send the frame through Appear with a dummy image, because that would show and animate nothing for no reason. This relies on _dialog being assigned just before the check, which the code above already does. I will update the field comment to say that each run sets _phase. A test should confirm that an empty-URL frame completes and that the texture's position is unchanged.